The identification classes expose members that nothing appears to need any more, and some of them misbehave. In the classification class, `Source` and `DefinitionReference` are public. `DefinitionReference` returns a hard-coded fallback address when the reference is empty. It throws once the object has been disposed, and it throws when no base is configured and the reference is not an absolute URI. `NamedIdentity` also carries an internal constructor and an `Update` overload that look unused. I want these members gone so the surface is smaller and callers can no longer reach them, without changing how the remaining members behave.

Right now the classification class keeps a `_source` field that is filled through the friend `SetSource`. It exposes that field as the public `Source` property. `DefinitionReference` builds a `System.Uri` in one of three ways. For an empty `_machineInterpretableReference` it returns a fixed base address. With a source but no `DefinitionReferenceBase` it parses the reference on its own, which throws `UriFormatException` unless the reference is absolute. Otherwise it joins the base and the reference. Its `DisposeChild` override sets `_source` to Nothing, so any later call to `DefinitionReference` with a non-empty reference dereferences Nothing and throws. Rather than patching each of those paths, I'm removing the property, `Source`, `SetSource` and the override together. They hang off one another, and they are part of a wider pruning of unused public members on `Row`, `Table` and the table base class.

`MachineInterpretableReference` and the `_source` and `_machineInterpretableReference` fields stay for now. Once `SetSource` is gone, nothing in this file assigns `_source`, so it is probably dead. I still need to search the project for other writers before deleting it. I also need to check that the base class does not declare `DisposeChild` as MustOverride. `NamedIdentity` still overrides it, which suggests the base may require it. If it does, this class needs a no-op override to keep compiling.

On `NamedIdentity`, dropping the friend `New(sourceKey, name, description)` means that unless another partial part declares a constructor, VB supplies an implicit public parameterless one. That only compiles if `IdentityBase` has an accessible parameterless constructor, and it would make the class publicly constructible. That needs checking. The `Update` overload only forwarded to `MyBase.Update`, so removing it is harmless as long as no friend caller uses it. Most of the testing is a clean build plus a search for callers of `SetSource`, `Source`, `DefinitionReference` and the constructor. I'd also pin down that `MachineInterpretableReference` and `NamedIdentity` disposal still behave as before.